In the multi-model simulation, a twin whose delay rounds down to the current time step, for example DELAY(0), is silently lost. It should instead run again on the next regular step, so that delayed rules keep firing rather than quietly stopping.

After running a step, the simulation reschedules each twin. It converts the requested delay into a whole number of steps with Math.Ceiling, adds that to StartTime, and files the twin in NextToRun under that futureTime. The slot for currentTimeInMilliseconds is cleared only after this rescheduling. If the computed futureTime equals the current step, the twin lands in the slot being cleared and is dropped. DELAY(0) is the obvious case. I can't rule out an earlier time, so I'll guard with less-than-or-equal. When futureTime is at or before currentTimeInMilliseconds, I'll use nextTimeInMilliseconds, the normal next step. I prefer this to clearing the slot before rescheduling, because a past-time key would never be run anyway. The comment above the clearing also needs to describe the new behaviour.

For the test, I'll give a pump the rule "IF DELAY(0) THEN Temp = Temp + 25" and run it from start to end over two extra steps. I'll assert that Temp ends at 95, which shows the twin ran on every step. The existing test's setup moves into a shared helper.